Several test areas each build their own scene manager with its main and HUD cameras, and the copies have drifted. FrameworkTests has a private helper, and the game-level tests build another by hand with a camera named differently. One shared way to build a scene's IglooSceneManager is wanted, so every test area sets up the scene manager the same way and fixes reach them all.

Today FrameworkTests keeps a static CreateSceneManager that takes a Material array. It builds an inactive "Scene Manager" object, adds IglooSceneManager, gives it a "Main Camera" and a "HUD Camera" as loose root objects, sets the preloaded materials and an empty font-material array, then activates it so Awake sees the fields. The level tests in GameTest repeat almost the same steps, but there the HUD camera is called "Hud Camera". I am moving this into a shared static helper class, SceneParts.SceneManager, with an optional parent and the materials as params. FrameworkTests then calls SceneManager(null, atlas) and SceneManager(null) in place of the helper, and the helper goes away. I keep the inactive-then-activate order, because the manager must wake with its fields set. Passing null as the parent keeps today's behaviour of root-level objects.

The camera-size test that uses 1024x768 should still come out with orthographicSize 6. The Level2 load test should still build its manager with the atlas preloaded. GameTest's scene setup switches to the shared helper too.